Two Snake bugs. If a game starts while the player is looking past the cube, with nothing gazed at yet, the snake throws and never moves. After a restart, the tail pieces that are cleared away are not made available again, so the tail pool shrinks between games. Both should work: the snake steps from the start whatever the gaze, and restarts keep the full pool.

In the movement code, when the closest cube block's object is not `lastGazed`, the else branch compares `snake.localPosition` with `lastGazed.transform.localPosition`. At game start with the camera aimed off the cube, `lastGazed` is probably still null. Reading its transform then throws, and the snake never takes a step. The smallest fix is to check `lastGazed != null` before that comparison. Then `passedTarget` simply stays false and the snake keeps its current direction. That seems better than seeding `lastGazed` with some placeholder, which could skew the target logic. A test should start Grid 5 while looking away from the cube, wait a second, and assert that the snake has moved and that no exception appears in the output.

In the reset path, the tails in `tailsToSort` that are not "_Start" get parented back under `tailPool_Parent` and zeroed. They are never added back to `tailPool`, though. So the reset moves them under the pool parent but leaves `tailPool` without them, and the next game has fewer pieces to draw from. Adding them back with `AddRange` after they are parked fixes this. The test should pin `tailPool.Count` after a scores restart, to 40 according to the expected value.